In CarSound_p, CreateAudioSource checks its loop flag by comparing it against a local `play` variable that is always true. This reads as if playback state matters, which is misleading. The check should plainly test the loop parameter, with behaviour unchanged.

CreateAudioSource declares `bool play = true` and then tests `if(loop == play)` before setting the new source's volume to zero and turning looping on. Because `play` is never reassigned, that condition is just `loop`. The extra local suggests the branch depends on whether the clip should play, and it could confuse someone reading alongside the `PlayOnAwake` parameter. I'll drop the local and test `loop` directly. I won't rename or restructure anything else, because the comment about looping sources starting at zero volume already explains the branch.

Nothing outside the method should notice. Looping sources still start at zero volume with loop set, and `playOnAwake` is still assigned from `PlayOnAwake` as before. The same tidy-up of needless temporaries and redundant casts is happening in other scripts, so this is simplification only. A test should create one source with loop true and one with loop false. The looping one should have volume 0 and loop set. What the non-looping one gets is set in the else branch, which still needs a look.